Two tests each capture console output by hand to check what a command prints, such as a leaderboard entry or a sound log line. One of them does not restore the console if the command throws. Tests need one shared, reliable way to see what commands print.

Right now the leaderboard test swaps Console.Out for a StringWriter, runs Do, and restores the writer in a finally block. The vodka test does the same swap without try/finally. If Do throws there, Console.Out stays pointed at a dead StringWriter, and every later test's output goes nowhere. The pattern is copied by hand, and the copies have already drifted apart.

I'll put the capture in the shared test base class, next to Do, as a static helper. It takes the commands, redirects the console, runs Do in a try, restores the previous writer in finally, and returns the captured text. Both tests then assert Contains on what it returns, and the leaderboard file no longer needs its System.IO import. I'm returning the raw text instead of splitting it into lines, because the callers only do substring checks. The existing assertions ("LEADERBOARD_COINS_ID: 500" and "[звук] TakeVodka") already cover the helper, so they should still pass unchanged.